Across the Revit toolbox, many statements cast values to the type they already have, for example `as MullionType` on something that is presumably already a MullionType. These casts add noise and analyzer warnings while meaning nothing. The wanted outcome is to remove them without changing any behaviour.

Here the curtain-wall setup assigns `selectedMullionType.First() as MullionType` to both `VertMullionType` and `HorizMullionType`. That is one selected type serving both directions, as the comment says. If `selectedMullionType` is already a sequence of MullionType, which is probably the case, the `as` does nothing. It cannot turn a mismatch into null, and it only hides the real type. Dropping it leaves the assignments, the position flags and the positive-position flag exactly as they are. I need to confirm the declared element type of `selectedMullionType`. If it were a wider type, removing the cast would not compile.

This is the same cleanup the other files are getting. Those include `eLevel as FamilySymbol` in a FamilySymbol foreach, `doc.ActiveView as View`, `as GraphicsStyle` on the line styles, `as Plane`, and `(int)` on values that are already int. I am not rewriting the logic anywhere. A build plus a smoke run of the curtain mullion assignment is enough to pin it down.